Importing a Zuken CR-5000 symbol can fail. A CDF entry that carries only a single value is still checked against the LIB name by reading its second value, which is not there. The importer should skip such entries and merge only matching properties into the symbol. Its logging also has to compile against the log-type enum the host now exposes.

When the symbol merges CDF entries, it guards with `child.ValueCount > 0` and then calls `child.GetValue(1)`. If that index is zero-based, an entry with exactly one value passes the guard and reads past its end. The comment speaks of the "first value", but the code compares index 1, so the index base of GetValue needs a look. Either way, the guard has to match the index being read, so it becomes `ValueCount > 1`. Entries with fewer values are simply not merged, which is the harmless outcome. A test should import a .laf with a .cdf beside it, include a one-value entry, and check that the import completes and that the matching entry's properties appear on the component.

Separately, LogError, LogWarning and LogEvent pass `LogTextType.ltError` and its siblings. The log section and the other consumers now use `TLogTextType.eLogTextType_Error`, `_Warning` and `_Event`. I switch these three calls to the new members and keep the null-conditional `logSection?` so a missing section is still tolerated.